When a player shares their position in chat, the coordinates inside the link's parameters are written using the machine's regional number format. On locales that use a comma as the decimal separator, the comma-separated link breaks. Position links should read correctly for everyone, whatever the system locale.

In ChatSystemFaceUI, the position link for c1801_ChatSendReqMessage is assembled as a string array and joined with string.Concat into linkItem.@params. Commas separate the fields. The player's X and Z come from RoleCharacter.GetInstance().RolePlayer.transform and are turned into text with a plain float ToString(), which follows the current culture. On a German or French machine, for example, 12.5 becomes "12,5". That adds an extra comma, so whatever splits these params on commas probably sees too many fields and reads wrong numbers, and this goes for every client that receives the link.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm not swapping the separator or changing the format, because the receivers already expect this comma layout. The trailing ((byte)32).ToString() is an integer with no decimal separator, so I'll leave it as is. The parsing side still needs a look: it should also parse with the invariant culture, or the same mismatch will show up there. A test should run under a comma-decimal culture and check that the params string still splits into the expected fields and that X and Z come back exactly.